In the race stats test, the query that picks out the "race;" lines from AdStats is written out twice, once for the wait and once for the assertion, and nothing says what field 8 is. Editing one copy and not the other could let the wait and the check drift apart. I want a single definition, with a note explaining the field.

Right now the test waits until at least two "race;" lines show up in Start.Server.Shop.Data.AdStats after the first `sent` entries. Then it runs the same Skip/Where filter again, pulls field 8 from each line, and asserts the result is "0" then "1". The filter is spelled out in both places. The condition being waited on and the data being checked therefore only match as long as someone keeps the two copies identical. Field 8 is also an unexplained index.

I'll assign the whole projection to a System.Func<string[]> local and add a comment saying field 8 is the finished flag. The wait becomes finished().Length >= 2, and the assertion calls finished() again. That re-evaluates the query after the wait, so it sees lines that arrive late. Capturing the array once would not. The test's behaviour stays the same: it still waits for two lines and still expects { "0", "1" }.